When the console mode gets too few arguments, it crashes with an index-out-of-range error. Examples are no action after the console switch, -gentest without both file names, or -geniq without the sheet name. In each case it should do nothing and exit quietly, the same way an unknown action already does.

In console mode the code prints the yellow banner and then switches on args[1]. The "-gentest" case passes args[2] and args[3] to multi_generate. The "-geniq" case prints args[2] and hands it to GenerateISPBinary. None of this checks args.Length. If the action is missing, indexing args[1] throws before the switch even runs. If the action is there but its file arguments are not, args[2] or args[3] throws instead. The comment already says an unknown action should run nothing and fall through to exit, so a short argument list should behave the same way.

I could add an early length check with its own exit path. Instead I'll keep the single fall-through. I'll switch on an empty string when args.Length is not greater than 1. Each case gets a when guard: args.Length > 3 for -gentest and args.Length > 2 for -geniq. Then a missing action, or an action without enough arguments, matches no case and lands on the same exit as an unknown action. Tests should cover running with only the console switch, with -gentest plus one file, and with -geniq alone. Each should end without an exception and without calling any generator.